Facebook sign-in fails when Facebook returns a gender string that is not a GenderType name. Every login path that parses the gender throws, and the server login never runs, sometimes with a loading overlay left on screen. Users with unusual or custom gender values should still be able to sign in.

FacebookManager only replaces a null or empty gender with "Other". Any other unmatched value, such as a custom gender string, passes through unchanged. Each caller, including NeedFacebookSignInPopup, then runs System.Enum.Parse with ignoreCase set to true. That call throws on the unmatched value before LoginToServerWithFacebook is reached. I could switch every caller to TryParse, but there are many of them: this popup, FriendsScene, SignInPopup, NeedSignInPanel, FacebookLoginView, ETCMenuListView, FacebookSignUpPopup and LoginUserWithFacebook. Fixing it once where the user info is deserialized is simpler.

So in both deserialize spots in FacebookManager I will check the value with Enum.TryParse, ignoring case, and fall back to "Other" whenever it fails. TryParse also fails on null and empty, so those cases keep their current behaviour. The callers' code stays as it is; only their comments need rewriting, because they currently say the parse can throw. A test should feed in null, empty, mixed-case valid values and an unknown string, and confirm that the stored gender always parses to a GenderType.